In the western journey lobby, pressing the match button today leads nowhere once a match is found. The matching screen stays up, the game never enters the match's room, and the player cannot see the room, check its copy, fight it or leave it. What is wanted is this: when a lobby match is found, the matching screen closes, the game moves into the match room, and that room's screen shows the room the match made, with the player as owner. From there the copy info, the fight and its victory return to the room, and leaving all work. This matters because the lobby's matchmaking is otherwise a dead end.

Today OnMatched handles a found match by reading the players and, for each other player, his profile and heroes. For a ranked match it then hides the rank matching screen and shows its loading screen. Nothing else follows a match. A lobby match from the western journey falls through with no room and no state change. The notification carries no room at all, so the client cannot know where the match put the player. The cause is missing data plus a missing branch.

My fix is to give S2CMatchmakingMatchedNtf an optional room_info, a LobbyRoomInfo at proto member 3 that is null for non-lobby matches. OnMatched gets an else branch taken when room_info is present. It looks up the copy through GetSecretGameCopyInfo on the room's matchmaking_id, remembers the room id as the battle server room, fills the lobby room model through UpdateSelfServerRoom, and broadcasts MATCH_FINISHED. Keying on room_info, rather than on another match type, seems right. It keeps the ranked branch unchanged and lets the server decide. I probably also need whatever handles the state transition to move into GAME_SUBSTATE.MATCH_ROOM; that part still needs a look.

In GotoSubState, entering MATCH_ROOM shows UGUI_WesternSceneRoomCtrl. Entering WESTERN_ROOM must also hide that screen. The match room's leave answer comes back through WESTERN_ROOM, and without the hide the two rooms would stack. Another edge case is the return from a fight. The victory screen's close should land back on the match room's screen, active, not on the lobby. The matching screen must also be gone once the room opens.

The test should pin down the whole path from the UI. It opens challenge, picks entrance 1006, selects the first copy twice, and presses pipei. It then asserts the following:
- The match room screen shows and the substate is MATCH_ROOM.
- The match viewer is hidden and the room's second player slot reads Swiftwind.
- The copy info opens and closes.
- Fight starts a game with copyID 210101, skill fighting reaches the victory screen, and its close returns to an active room.
- Back plus the confirm dialog hides the room.
- No errors are logged along the way.